The loop in UC_Dynamic that maps a detected device name to its UI definition splits each entry of DataCenter.List_FileUI_Define into an array named str2. That name says nothing and makes the lookup hard to follow. Give it a clear name without changing behaviour.

Right now the code loops over DataCenter.List_FileUI_Define and splits each entry on a comma into str2. If the second field equals MainDevice, it replaces MainDevice with the first field and breaks. The logic is fine, but str2 looks like a second copy of str instead of the parsed parts of it. The comment above the split also refers to str2[1], so a reader has to keep that name in mind. I'll rename the array to fields. That describes what Split returns and fits the existing comment saying every entry needs at least two fields.

This is only a rename. The comparison stays ordinal and case-sensitive, whitespace is not trimmed, the first match still wins, and an entry without a comma still throws IndexOutOfRangeException, as the comment warns. I have to update that comment to say fields[1] so it matches the code. The variable is local, so nothing else in the project needs to change. Existing tests of the mapping should pass unchanged. A mapping test for "MS-7C37_1,SomeName" turning "SomeName" into "MS-7C37_1" would confirm that.